When a KMZ's ground-overlay image sits in a subfolder inside the archive (for example files/old.png), the saved overlay list records the image as directly under the kmz_attach folder. The subfolder is lost, so the overlay image cannot be found when reloaded. The saved path should point at the real image file.

For each overlay, the save loop calls createKmzAttachFileFolderIfNeed(fileNo). It takes that folder's path, cuts off the local folder prefix using removeLength, and appends only op.imageFile.Name. That builds something like f3\kmz_attach\old.png, even when the file really lives at f3\kmz_attach\files\old.png. Now that the loader turns the href's "/" into "\" and finds images in subfolders, this flattened path is wrong for them. Rebuilding the path from the folder plus the file name cannot keep the subfolders. The simplest fix is to take op.imageFile.Path itself and strip removeLength characters from the front. That also drops the per-overlay folder lookup and creation in the loop.

This relies on every overlay image file being under App.localFolder. If one is not, Substring would give a wrong path or throw, and I'll check that the loader only produces files inside the kmz_attach folder. A test should load a KMZ with an image in a nested folder and assert that relativeImageFilePath keeps the nested part, such as f3\kmz_attach\files\old.png. It should also check that an image at the archive root still gives f3\kmz_attach\name.